This test file has its own private copy of the helper that builds a minimal PE32 image with a single .text section holding a code string at its entry point. The comment even says it is built "as ScanDllTests builds it". Having two copies means a fix to the PE layout in one place can silently leave the other behind, and the tests would then check different inputs. Both test classes should build their synthetic executables from one shared definition. The setup.exe and tool.exe fixtures in this file should keep the same content they have today.

Right now this test class has a private static MakePe(string sCode). It allocates a 0x400-byte buffer and writes the MZ signature, with e_lfanew at 0x3C pointing to 0x40. It then fills in the PE header: machine 0x14C, one section, and an optional header of size 0xE0 with magic 0x10B. The entry RVA is 0x1000, size of headers is 0x200, and there are 16 data directories. The .text section header starts at 0x138 and maps raw 0x200 bytes at file offset 0x200 to RVA 0x1000. Finally it copies sCode as ASCII to offset 0x200. The fixture setup uses it to make setup.exe, which holds SETUP_MARKER between padding, and tool.exe, which holds 300 0x55 bytes followed by "entry". ScanDllTests has a helper with the same name and signature, described as a PE32 with the same section layout and the entry point at the start of the section. That helper is private, so this class could not call it, which is probably why the copy exists.

I will make ScanDllTests.MakePe internal, delete the local copy, and call ScanDllTests.MakePe at both call sites. Making it internal rather than public keeps it inside the test assembly. I am choosing this over moving the helper into a new shared utility class because it is the smallest change that gets rid of the duplicate. The other helpers in this file, such as PathSignature, do not move.

Before deleting anything, I still need to compare the two bodies byte for byte. The comment only claims they match, and if they differ in any header field or in the code offset, the fixtures would change without any error. Both helpers copy sCode into a 0x200-byte raw section. The tool.exe payload is 300 + 5 bytes, so it fits either way. It is also worth checking whether Encoding is still used elsewhere in this file, so that its using directive stays only if something needs it. The tests that depend on SETUP_MARKER detection and on the entry bytes of tool.exe should pass unchanged. That is what shows the shared helper produces the same images this file used to build.